When a portal page reappears and its start page loads immediately, the loading spinner keeps spinning and the web view stays hidden. A finished load should always leave the spinner stopped and the page visible; otherwise users stare at a spinner over loaded content.

Today ContentPage_Appearing first assigns Url to webView.Source and puts webView into placeHolder. Only then does it show and start loadingIndicator, hide webView and set IsBusy. The completion handler probably stops the spinner and shows the web view. If the load completes synchronously, as it can in tests or with a cached page, that handler runs during the Source assignment. The spinner setup that follows then undoes it and leaves the page stuck loading.

The simplest fix is ordering. I put the loading state in place first and assign Source and placeHolder.Content last, so any completion, immediate or later, is the final word. I keep the reload-on-Appearing behaviour and update the comment to explain the ordering. A test should open a portal section, such as Messages from the home tile, and assert that once loaded, the spinner is neither running nor visible and the web view is visible.